The OPC channel code refers to the two OPC server generations by several inconsistent names. Examples are InteropType/ComUaType, Old/V5, OPCda/OPCha, Microsoft_OPC_Core_1_0/Valnevia_OPC_Core_1_0 and OPC3/OPC5. It should use one clear naming for the v3 and v5 servers everywhere, so that the branches read the same across files and stay easy to maintain.

In this file, the server check and the app-id lookup switch on type using OPCType.InteropType and OPCType.ComUaType. InteropType goes to CheckOPCInterop and OpcAppId, and ComUaType goes to CheckOPCv5 and OpcAppV5Id. Elsewhere the same distinction is spelled in other ways. The channel factory uses Old/V5, the channel classes use OPCda/OPCha or the Microsoft/Valnevia core names, and the dispatcher uses OPC3/OPC5. The helper names already say v3 and v5 (GetKPItemIdFromOPCv3, CheckOPCv5), so I settle on OPCType.OPCv3 and OPCType.OPCv5 and rename each case to match. I don't add aliases or keep the old names, because a single vocabulary is the point.

I need to map each old name correctly. Interop is the v3 path and ComUa is the v5 path. The default branches stay as they are, including the "Неизвестный" string. The enum definition and the other users are part of the same rename. Related tidy-ups, such as KPCommandState.Error/Completed and KP_FN_QNX.FilesrvIni, also need a compile check. A test should confirm that OPCv3 returns OpcAppId and OPCv5 returns OpcAppV5Id.